BackTestSettings no longer builds when it reloads its parameter list from the selected script process, because it asks for the input count through a member the process type does not offer. The settings should again list every input of that process, in order, so backtests can be configured.

Today, when a procedure is set, BackTestSettings clears Parameters and loops from zero up to proc.GetInputParameterCount(), adding each proc.GetInputParameter(i). The process type that holds these inputs is ProjectModel.ErrorReporter, and it exposes the count as the InputCount property, not as that method. The optimizer reads the same inputs for its strategy through the same type, using InputCount and GetInputParameter(index), so I follow it here. I'll add a using alias, IProcedureDescription, that points at ProjectModel.ErrorReporter, with a short comment explaining what it is, and change the loop bound to InputCount. I'm not adding a wrapper or adapter around the type, to keep this file in line with the optimizer. The early return and the clear-then-refill order stay as they are.

The loop runs while i is less than InputCount, so a process with no inputs leaves Parameters empty. A test should pin down three things. A process with several inputs fills Parameters with exactly that many entries. They come out in index order. Reloading replaces the old entries instead of adding to them.